Several test classes each carry their own way of reading a label's text from a shown form. HostTests has a private helper, ColosseumTests has a private one of its own, and ArenaTests casts inline. They are the same lookup written three times, so any fix or change to how label text is read has to be made in each place. The test suites should use one shared way to read a label's text, with the assertions behaving exactly as before.

Right now HostTests keeps a private static Text(G_ID, string). It fetches the form with Forms.GetForm, gets the control by name, casts it to Label and returns Text. ColosseumTests already has LabelText(G_ID, string), which does the same lookup but uses an `as` cast, and it is private. ArenaTests repeats the `as Label` lookup inline for LB_CurrentReward. Because the ColosseumTests helper already exists, the least disruptive fix is to make it internal and point the other tests at it. I don't want to add a new shared utility class for a single one-line method.

There is one small change in behaviour. HostTests currently uses a direct cast, so if the control is not a Label it throws InvalidCastException. The shared helper uses `as`, so it would throw NullReferenceException on .Text instead. Either way the test fails, so this only changes which exception shows up in the failure message. Internal visibility is enough here because every caller lives in the same test assembly. Calling ColosseumTests.LabelText from HostTests and ArenaTests reads a little oddly, but it keeps one definition.

In HostTests the private Text helper goes away, and its three uses switch over: LB_Message on MSGBOX_DLG, and LB_Notice01 and LB_Notice02 on NOTICE_BOARD. In ArenaTests the inline cast becomes a call to the helper. No new test is needed. The existing assertions keep checking the same strings, the preload text "60", "Server check at 6", "Double gold weekend" and the "+" in the reward label, so these tests passing as before is the check that nothing changed.